The Save constructor in the EMMA namespace takes its JSON token as a one-letter parameter named `s`. That makes each field lookup hard to read at a glance. Give the parameter a descriptive name so readers can see it is the serialized save JSON. Behaviour must stay exactly the same.

The Save constructor reads every field from a JToken parameter called `s`. It casts "ctnt" to InkSave, "nstt" to an int and then to NourState, and "d" to long ticks for Time. It does the same for PausedAt, TimeElapsed, LastChoicePath, PostChoiceMessageNumber and LastMessageID. The name `s` says nothing, and it could be mistaken for a string or for the save itself. I'm renaming it to `json` and updating each lookup.

This is a pure rename. The keys, the casts and the comment about ticks stay as they are, so the parsed values are unchanged. Callers pass the argument by position, probably, so they need no change. I should still search the project for any named-argument call like `s:` and fix it if one exists. A test that builds a Save from a sample token and checks every field would show that nothing changed.